In the text entry view, the keyboard and reset button visibility properties do not behave like the other bindable properties. Binding to them or setting them does not reliably update the view. Also, assigning a keyboard command never shows the keyboard button. The buttons should appear and disappear as their flag or command changes, so that pages using the control can rely on bindings.

Right now `ShouldShowResetButton` and `ShouldShowKeyboardButton` are plain auto-properties. Writing to them stores a field and raises no change notification, so anything in the template bound to them probably never updates. The shared keyboard handler makes this worse. It runs for the command, its parameter and the visibility flag, and it parses `newValue.ToString()` as a bool. When the command or parameter changes, that string is not "True", so the button is forced off just because a command was assigned. I am turning both properties into wrappers over `GetValue`/`SetValue` on `ShouldShowResetButtonProperty` and `ShouldShowKeyboardButtonProperty`. I still need to confirm that both bindable properties are declared with a `bool` type and a sensible default, or the cast in the getter will fail.

In the handler I am dropping the string parsing. A real `bool` value, which comes from the flag, is applied directly. Any other change falls back to whether `KeyboardCommand` is non-null, which also covers a command being cleared to null. The handler can write back to the flag from inside its own change. Writing the same value should not raise the change again, but I will verify that there is no loop. Tests should cover several cases. Assigning a command shows the button and clearing it hides it. Setting the flag true or false applies as given. A binding on either flag updates the property.